The controlled list in the Utils namespace can veto adds and replacements through the delegates given at construction, but callers have no way to attach a rule afterwards. They also get no single notice after the contents change. Other code now needs both. It needs a rule that can refuse an item on insert or replace. It needs a handler, run after any insert, replace, remove or clear, that can re-sort or edit the whole list and have the collection take the result. Without this, every owner re-sorts by hand. Callers also want `Find` and `GetRange` as on `List<T>`.

Today `Insert` checks `AllowNull`, inserts into `_collection` and raises `Count`. The indexer setter asks `_replaceing` and then assigns and raises `"Item[]"`. `RemoveAt`, `Clear` and `Remove(item)` only touch `_collection` and raise `Count`. The only gates are the `_adding` and `_replaceing` delegates handed in up front. Nothing outside can join them later. Nothing fires once a change is done, apart from property notifications, and those give a handler no chance to respond by reshaping the list.

I want two public events. `Constraint` is consulted just before an item enters, in `Insert` after the existing null check and in the setter after `_replaceing`. A false answer makes the call a silent no-op, in line with how the other guards behave. `ItemChanged` fires after every successful mutation, with `added` true for insert and replace and false for the three removal paths. Because `Constraint` is a multicast event returning bool, only the last subscriber's answer counts when several are attached. That is worth noting for callers. I also expose the existing `_adding` as an `ItemAdded` event by forwarding add and remove to the field, so late subscribers join the same veto that the constructor argument feeds. Whether `Add` routes through `Insert`, and so picks up both the constraint and the notice, still needs a look.

The handler gets a fresh `List<T>` copy of the contents rather than the live collection. If it sorted or pruned `_collection` through the public API, every change would run the hooks again and re-enter `OnItemChanged`, which recurses. So `OnItemChanged` returns at once when nobody listens. Otherwise it copies the contents, calls the handler, and compares the copy with `_collection` by count and by `Equals` element by element. Only when they differ does it clear `_collection`, refill it from the copy and raise `Count`. The refill touches `_collection` directly, so it bypasses `_adding`, `Constraint` and `_replaceing` and does not dispatch again. A handler can therefore add items that `Constraint` would refuse. I accept that because the handler is the owner's own code. The delegate's first parameter is typed `object` while documented as `List<T>`. Handlers will have to cast.

Edge cases matter. A rejected insert or replace must not fire `ItemChanged`, which holds because the return comes first. `Clear` on a list that is already empty still returns before clearing under the existing guard, so no notice goes out. A handler that leaves the list unchanged must cause no second `Count` notification. When `_replaceing` refuses a replacement, `Constraint` is never asked.

`Find` reuses the existing `FindIndex` and returns `default(T)` when nothing matches, the same as `List<T>.Find`. `GetRange` copies `_collection` into a list and slices it. It hands back an independent list, and bad bounds throw exactly as `List<T>.GetRange` does. I mark both `NoInlining` like their neighbours.

Tests should cover several things. A `Constraint` returning false leaves `Count` and contents unchanged on both insert and indexer set. An `ItemChanged` handler that sorts the copy leaves the collection sorted after an insert. A handler that removes an item shrinks the collection without recursing. `added` is true on insert and replace and false on `RemoveAt`, `Remove` and `Clear`. A no-op handler produces no extra `Count` change. `ItemAdded` subscribers can veto like the constructor delegate. `Find` returns default on a miss, and `GetRange` results are unaffected by later edits.